Scaling an image in the picture editor does not really show the smaller picture. After "Skalieren" at, say, 50 %, the picture box gets smaller, but what is painted inside it is not the reduced image. Users need to see the scaled result, and a test should hold the visible output to it.

In buSkalieren_Click the new width and height come from originalImage times the percentage. The shown bitmap and the box are scaled, and originalImage is left untouched so that later edits start from the unscaled image. The paint handler, though, draws originalImage in scaledImageSize. The scaling handler never updates that field, so the box is resized while the drawing still uses the old size. The visible picture is then probably just a cut-out of the unscaled image. The fix that fits is to set scaledImageSize to the scaled size in the handler and explain this in its comment. Replacing originalImage with the scaled bitmap would undo the rule about later edits.

There is a related weakness. The wheel-zoom code divides by scaledImageSize, which can still be empty. I fall back to originalImage.Size there to avoid dividing by zero.

Checking pbImage.Size alone would not catch the bug, because the box already shrinks today. So the test sets numericUpDownScaleBild to 50, clicks, and expects a 150×100 box. It then calls OnPaint into a bitmap of that size. With the red top-left quarter reduced to 75×50, pixel (40,25) must be red and pixel (100,70) must be blue. An unscaled drawing would turn (100,70) red.